When a new entry is added under a category (say "MyBank" under Bank, with User Id "joe" and Bank Card Name "1234"), the stored field names and values must come back intact, in order and encrypted like the rest of the data. Today only the application name is confirmed.

The add-entry test currently clicks add, expects "Entry complete.", and checks that "MyBank" appears in the Bank list, that the first field label is back to "Field 1" and that the name box is empty. Nothing confirms what was written to the Passwords section. So a wrong field/value pairing, a wrong order, or values saved in plain text while the rest of the file is encrypted would all go unnoticed. The other tests in this batch point at the same kinds of gaps: whether the data file location is stored encrypted and reads back, whether deleting a field keeps the right name, and whether a merge brings over more than one application.

I'll read the entry back through clsParseXML.LoadPwd, passing the application name encrypted with encryptA, into a fresh ListBox. Then I'll decrypt each item with decryptA and compare the result to the exact sequence "User Id", "joe", "Bank Card Name", "1234". That pins down three things: the items are stored encrypted, names and values alternate, and their order matches the form. Going through LoadPwd rather than searching the raw XML text ties the check to the same path the lookup tab probably uses, so the test does not depend on the file layout. If the save side stores anything differently, it has to change so that this round trip holds.